When another player asks for my looks, the reply always carries a dye packet, even when every dye slot is still at its default colour adjust. That sends useless data over the network. With all dyes at default, the reply should contain no dye packet and leave out nothing else.

The existing sync test already pins the full reply to a request from the remote player. It has four BF packets whose first values read 1, 5, 7 and 6. The first two are addressed to RemoteId and the last two carry -1. The 5 packet is probably the dye one, since it sits between the looks and the later packets. It seems to be built whatever the dye slots hold. I want the answer builder to check each slot in the save against CharDisplayManager._defaultColorAdjust. If none differ, it should emit nothing for dyes. This is better than sending an empty dye packet, because the remote already assumes defaults when no dye arrives. The receiving side probably needs a look to confirm it does assume that.

For the test, I extend the same test rather than writing a new one. I reset every slot in _dyeSlots to the default, note the sent-packet count, and replay the BF(RemoteId) request. Then I assert that the new packets' first values are exactly 1, 7 and 6. That check proves the dye packet is gone and the order of the rest is unchanged. The case where only some slots are dyed still sends the packet, and the earlier assertions in the test already cover it.